The camera turn does not always come out at exactly 90 degrees. When rotateTime is not a whole number of frames, or float rounding pushes the timer past it, the last part of the turn is dropped. Every press should turn the camera exactly 90 degrees.

Right now rotate() first adds Time.deltaTime to timer. It only turns while timer <= rotateTime, and each frame it adds rightorleft * 90 * Time.deltaTime / rotateTime to the Y angle. Any frame that takes timer past rotateTime adds nothing. So a turn that should close on that frame falls short by up to one frame's share. Float rounding in timer can cost a whole frame even when rotateTime looks like an exact multiple. With 0.5 and 0.02 that is 3.6 degrees per frame, and the errors add up over several presses.

I'll work out a step before timer is advanced. The step is the smaller of Time.deltaTime and what remains of rotateTime. The code turns only while that step is positive and scales the angle by step instead of deltaTime. The overshooting frame then adds just the leftover fraction, and later frames get zero or negative steps, so they add nothing. I'm keeping the per-frame increment on the current euler angles and the 0/360 wrap handling that follows, rather than snapping to a stored target. A test should press a turn button and run a bit longer than rotateTime at a 0.02 step. It should check that the angle lands on exactly 90 within a small tolerance.